When a shipment line is loaded, the box label data is wrong. For non-combo products, the UPC number, retail price and pull date on the box label are wiped to empty even though the row holds values for them. For combo products, only the component names are read correctly. The UPC, pull date and retail price per component are not picked up, and any combo with more than one recipe component fails with an index-out-of-range error. Box labels should carry the row's values, and combos with several components should load without error.

Right now, after reading the row into UpcNumber, RetailPrice and PullDate, the non-combo branch copies ComponentUpcNumber, ComponentRetailPrice and ComponentPullDate into UPCBox. Those Component strings are still empty at that point, so the label fields are cleared instead of filled. The combo path splits Name on caDelimeter ('¦') to get Names, but it builds UpcNumbers, PullDates and RetailPrices by splitting the same empty Component strings. Each of those arrays has one element, so the per-position lookup inside the foreach over product.RecipeComponents goes out of range at the second component.

The values we want are already in UpcNumber, RetailPrice and PullDate. I'll use them directly. For non-combo lines I assign them trimmed. The combo branch already assigns them untrimmed, and I'm leaving it as is. For the combo split I split those same strings on caDelimeter, the same way Names is split. I won't try to fill the Component strings earlier. They seem to be meant for per-component output, and feeding the split from them would keep the circular dependency. I also update both comments so they say the values come from the row.

One edge case remains. If a combo row has fewer '¦' segments in UPC, price or pull date than there are recipe components, indexing can still fail. That depends on the data, and I should check how the loop indexes into the arrays. Tests should check two things. A non-combo row with padded values should give trimmed UPCBox fields. A combo with two or more components should load, with each component getting the UPC, price and pull date at its position.